The scene registration and title-scene setup carry needless locals: a loop variable that is only copied into another local, a camera result that is stored and never read, and a separately declared sun object that nothing uses. This clutter draws unused-variable warnings and hides intent. The code should read cleanly and behave exactly as it does now.

In Register, the foreach over Enum.GetValues<AppState>() names its variable state and then immediately copies it into level. The copy adds nothing, so I can name the loop variable level directly and every later use stays the same. In Title, the result of MainCamera is assigned to main, and nothing in the part of the method I am touching reads it. The sun out-parameter of SolarSystem is declared only to satisfy the signature. I will call MainCamera without keeping its result and pass a discard for the out-parameter. I will keep both calls, because MainCamera and SolarSystem probably create scene objects as side effects.

I am not changing any method signatures, so no callers need updating. There is nothing to test beyond checking that every AppState still registers its scene and that the title scene still builds with a camera and a working pluto reference on TitleMenu.